When a record's primary-key value contains an apostrophe, such as a name like O'Brien, the generated WHERE clause is broken SQL. The lookup or update then fails or hits the wrong rows. Key values must be matched exactly whatever characters they contain.

Both where-clause builders loop over `PK` and append `col='value'` pieces joined with " and ". One builder optionally prefixes each column with an alias, the other never does. The value comes straight from `dbService.GetColumnValue(record, col)` and goes between single quotes with no treatment. So an embedded apostrophe ends the literal early and the statement no longer parses as meant. The fix is to double every single quote in the value, which is the standard SQL way to write a quote inside a literal.

Moving to parameters would be cleaner. But these methods return a plain string that callers splice into their own SQL, so that would probably mean reworking every caller. Escaping in place keeps the signature. I turn the value into a string with `+ ""` before calling `Replace`. That covers non-string key types, and a null becomes an empty string, which matches what `Append` of null produced before. All three append sites need the same change: the aliased branch, the unaliased branch, and the second builder. A test should build a clause for a key containing an apostrophe and check that the quote is doubled and the query finds exactly that row. It should also check that ordinary keys come out unchanged.